Instances built from the default client selector all share the same static selector object. A change made through one instance's selector leaks into every other instance and into the default itself. Each instance should own an independent selector, including after XML deserialization.

Right now the constructor that takes an EasyAEClientSelector and an IAliasProvider stores the selector by reference. The comment even says so: instances built from the defaults share the static selector until one is replaced, and only the copy constructor makes a private copy. ReadXmlElement has the same aliasing. When the ClientSelector element is missing, DeserializeWithDefault returns DefaultClientSelector itself. So any mutation through one instance's selector, such as changing its properties, changes DefaultClientSelector and every other instance that holds it. That is surprising behaviour.

I'll wrap the value in new EasyAEClientSelector(...) in both places, since that copy constructor is evidently the path the copy constructor already relies on. I'm copying on store rather than asking callers to pass fresh objects, because callers can't reasonably know about the sharing. The XML default is copied too, so a deserialized object doesn't re-alias. The alias provider stays shared by reference, and that looks intended. I'll update the comments to match. A test should build two instances from the defaults, mutate one instance's selector, and assert that the other and DefaultClientSelector are unchanged. It should also deserialize XML that has no ClientSelector element and check that the result is not the same reference as DefaultClientSelector.